The market sale exit screen cannot take part in a card (TEF) payment when the sale is saved. It is missing the pieces the controller needs: a way to start the card payment with this screen issuing the note and printing the receipt, and a way to wait for the payment to finish and report a failure. When a note is sent during the payment, the screen also has to refresh the sale's fiscal documents and show why the note was not authorised. Without this, card sales from this layout cannot finish cleanly, and failures stay invisible to the operator.

Right now this screen has nothing that hooks it into the card payment flow during saving. The movement controller, Controlador_Movimento, already starts and waits on the TEF payment through Iniciar_Pagamento_TEF and Aguardar_Pagamento_TEF, and it exposes Mensagem_TEF and a TEF_Envio_Nota slot for whoever will emit the note. The screen has to register itself in that slot before starting, so the controller can call back into it to send the note and print the receipt. So I'll add a start function that sets Controlador_Movimento.TEF_Envio_Nota to Me and returns the controller's task. I'll also add a wait function that awaits the result. On failure it calls Exibir_Falha on the balloon passed in, which may be Nothing, hence the null-conditional. It then shows Mensagem_TEF in the usual dialog, with focus going back to the current tab.

The callback side probably expects a few members from the note sender. One is a WindowState property, which I take from Window.GetWindow(Me) and which falls back to Normal when the control isn't hosted in a window. Another is a completion hook. I'm keeping the last authorisation result in a private Retorno_ConsultaNF field, which the sending code probably fills. ConcluirEnvioNota takes that result and clears the field, so a stale answer can't be reported twice. If the current row has a non-zero Ordem, it runs Pesquisar again on the fiscal documents controller so the sale shows the new document. It shows xMotivo only when cStat isn't 100 and the reason text isn't empty. It always logs the kind of document, plus cStat and the reason when there is a result. The function is synchronous work, so I return Task.FromResult(0) instead of marking it Async with nothing awaited.

There are a few edge cases. A receipt printed without a note leaves the result Nothing, so there is no dialog and the log has no suffix. The row can also be Nothing or unsaved (Ordem 0), and then I skip the reload. I still need to check that the controller's interface for TEF_Envio_Nota matches these signatures. I also need to check that the save path calls the start and wait functions in the right order.

For tests, I want to cover a few cases. A rejected note (cStat not 100) should show its reason once and clear the field. An authorised one should show no dialog. A failed payment should trigger the balloon failure and the dialog and return False. A payment that was never started should return True.